Opening the editor from an alarm reminder for a recurring event does not reliably open the occurrence the alarm fired for. It resolves to whichever occurrence happens to be nearest instead. Users expect the reminder to open the exact instance that triggered it, so they edit the right one.

The alarm view model builds its edit notification from the account, the EventId and a RecurrenceId. When EventRecurrenceId is 0, the RecurrenceId falls back to the ticks of _configuration.Alarm.EventStartDateUtc, so the identifier always points at a concrete instance. The notification is then requested with RecurrencePreference.Nearest, which probably lets the lookup drift to a neighbouring occurrence instead of honouring that id. I'll switch the preference to RecurrencePreference.Occurrence so the editor opens the specific instance the alarm refers to. I'm keeping the existing RecurrenceId fallback rather than rethinking it, because it already yields the right key.

In the same file I'm adding a using for OfficeSuite.Organizer.Wpf.Extensions, plus an alias that pins IDateTimeFormatterService to the Organizer.Wpf.ServiceInterfaces version. The alias avoids an ambiguity between namespaces. In the alarm service interface file, the Organizer.Wpf.Models.Alarms using goes away, and other files move along with this. A test should confirm that an alarm for a non-first occurrence, whether EventRecurrenceId is 0 or not, opens that exact occurrence. It should also cover the case where the occurrence no longer exists.